Reprocessing the monthly closing (ReprocessarEncerramentoMensal) and the related average-cost use cases can leave partial writes when something fails midway. The database can end up half-updated. After validation passes, the processing should be all-or-nothing: fully saved on success, fully undone on an exception.

Right now, once `_ExecutarValidacoes` reports `DadosValidos`, the use case calls `_ContinuarAposValidacao(input, dbContext)` directly. No explicit transaction wraps that work. If it throws partway, the catch only converts the exception through `ObterResultadoOperacaoParaExcecao<bool>.Obter` and returns it. Whatever was already written stays written. I'll start the transaction on the `transactionContext` with `dbContext` only after validation succeeds, so invalid input never opens one. I'll commit once processing returns, and roll back in the catch. Validation itself stays outside the transaction.

The catch is shared, so an exception thrown during validation also reaches `Rollback` with no transaction begun. I need to confirm `transactionContext.Rollback` tolerates that. A failing `Commit` also lands in the catch and triggers rollback, which seems right. A non-exception failure result from `_ContinuarAposValidacao` would still be committed, and that still needs a look. The sibling use cases in `CustoMedio` need the same wrapping. Some of them already pass `transactionContext` into `_ContinuarAposValidacao`, so I should check they don't begin a nested transaction themselves. Tests should pin down three things: a mid-process exception leaves no persisted changes, success commits, and invalid input never begins a transaction.